The core model code still names namespaces it no longer needs. The clearest case is the point packing type, compact_coord: it builds from, copies from and hands back the coord type of the GX_CtoPC wrapper, while the rest of the model works with the project's own coord. Many other model files also carry stale or unused using directives, including the GeodeticXWrapper namespace. This keeps an unneeded wrapper dependency alive and makes the type that "coord" means depend on which file you are in. The model should compile against its own types only, with no reference to these leftover namespaces.

Today compact_coord takes a GX_CtoPC.TypesAndEnums.coord in its constructor and in CopyFrom, and its AsCoord property builds a new instance of that same wrapper type from x, y, z and pointconv.FromByte(type). Several other usings in the file (Escode, Storage messages, Services, Storage interfaces) look unused. Elsewhere in the model, the graphics base class passes a plain coord in ConnectionsFromPoint. That points to a project-level coord that is reached through the remaining usings. So compact_coord converts to a different type from the one its callers probably hold. I plan to drop the GX_CtoPC using and the full qualification, so that coord resolves to the model's own type. This is better than adding conversion glue between the two types.

The risky part is making sure the plain name binds to exactly one type once the dead usings are gone. The replacement must expose x, y, z and type, and a constructor that takes (x, y, z, int). If two namespaces still in scope each defined a coord, the name would be ambiguous, so I need to check the remaining usings. The same kind of trap shows up in the provider file. Inside the Brimeto.Solvarix.Core.Model namespace, the short name Storage.Core.Types can bind to the wrong namespace, so RTKQuality needs a global:: qualification. I also need to find every caller of compact_coord's constructor, CopyFrom and AsCoord that still passes or expects the wrapper type. The other files only lose dead usings, plus the RTKQuality qualification and one base-class virtual that a derived type probably relies on. They have to build too.

A test should round-trip a coord through compact_coord and AsCoord and check that x, y and z are preserved, and that the point type survives the pointconv.ToByte/FromByte packing. Beyond that, building the model without the GX_CtoPC and GeodeticXWrapper references is the real check.